The leaderboard calls (fetching graph data, uploading a score, registering a device) each carry the same full server address copied into the code. Pointing the game at a different server, such as a test or moved host, means editing three places and risks missing one. The server location should be set once and used by all three requests.

Right now IGetGraphData, IUploadScore and IRegister each build their request URL from an identical literal base path plus a script name (GetMean.php, UploadScore.php, Register.php) and the query string. The scheme, host and folder are repeated three times, so any relocation of the PHP scripts means editing every coroutine by hand. I'll make all three start from one shared string, sAccessFileLocations, and append only the script name and parameters. I'm choosing a single class-level value over a helper that assembles full URLs. The three coroutines differ only in script name and query parameters, so a prefix is enough, and the rest of each method stays as it is: the WWW request, the yield, and the success and failure callbacks.

I still need to confirm that sAccessFileLocations is declared in this class with a sensible default, and see whether it can be set from the editor. The important edge case is the trailing separator. Script names are concatenated directly, so the base must end with a slash, or every URL becomes malformed. A test should check that each coroutine produces its base plus script name plus the same query parameters as before, and that changing the base changes all three requests.